Filling down the timing template from an entry set to "<No Template>" does not work. It should clear the timing template name on every selected file entry, so users can drop templates from many entries at once instead of clearing each one by hand.

The fill-down handler reads the leading entry's timing template name and looks it up with FormProject.TimingTemplates.GetTemplateByName. For "<No Template>" the name is empty, and an empty name finds no template, so TT is null. The loop over olvFileEntryList.SelectedObjects then calls TT.ValidateAgainst(ft) on that null reference. The empty name never reaches the selected entries, and the handler probably throws a null reference exception.

The simplest fix is to treat a null TT as "nothing to validate" and let each entry go through to the assignment step. A matching empty name would get no useful check from ValidateAgainst anyway. I don't want a separate early branch, because the existing loop already finds each entry's DataFile and index and writes the name. I'll leave a comment explaining why a null TT is expected. The test should load two files, set the first entry's name to empty, select all entries, run fill-down, and check that the second entry's timing template name is empty.